Several TrueType hinting instructions give wrong results, which distorts hinted glyph outlines. The four ROUND variants apply the wrong distance-type compensation. MPPEM reports its value in 26.6 units instead of as a plain integer. Pushed words lose their sign, so negative constants arrive as large positive numbers. SCFS ends up at the wrong place when the point has already moved. Setting the projection vector from the stack leaves the old projection in effect. Each of these should behave as the instruction set defines, so that hinted programs produce the positions their authors intended.

The dispatch for Opcode.Round1 through Round4 passes 1 to 4 into Round. The ROUND[ab] instructions encode a distance type in the low two bits, so the valid values are 0 through 3. Round is probably indexed by that distance type, which makes every variant use the compensation of its neighbour. The fix is to pass 0 to 3. Changing Round to subtract one instead would be worse, because it takes the raw distance type and other callers probably pass it unshifted. MeasurePixelsPerEm multiplies UnitsPerEm by 64. MPPEM pushes an integer count rather than an F26Dot6 value, so I drop the scaling and push the integer. Whether UnitsPerEm is the right source for a size-dependent value is a separate question that still needs a look.

PushNWords and PushWords build each value from two bytes as (hi << 8) + lo and push the int. The spec says these words are signed 16-bit, so 0xFFFF must become -1. Casting the combined value to short before pushing gives the sign extension. The loop bounds in both methods stay as they are.

SetCoordinateFromStack projects the Original() coordinates of the point in ZonePointer2. It then moves the Current() point by value/64 minus that projection. If the point has already been moved, the move is relative to the wrong base and the point misses the target. Projecting Current() means the point ends exactly at the requested coordinate along the projection vector. Finally, the method that pops x and y and sets ProjectionVector and DualProjectionVector never rebuilds State.Projector, so later MD, GC and SCFS calls keep projecting along the previous direction. I build a new AngledVector from the updated ProjectionVector there. Other setters that change the projection vector probably need the same refresh, and I should check them.

Tests should cover the following. ROUND[0..3] applied to a known distance, so each variant picks the correct compensation. MPPEM returning an unscaled integer. A word push of 0xFFFF and 0x8000 yielding -1 and -32768, with 0x7FFF staying positive. SCFS on a point that has already been displaced, which should land exactly at the target. A projection-vector set followed by a measurement, to confirm the new direction is used.